Two tests need to see what the game prints. One checks for the "sound: bonus" line on hitting a gem, the other for "sound: next level". Each one swaps Console.Out for a string writer and restores it in a try/finally, using the same copied code. I want that capture written once and shared, so new sound tests stay short and cannot forget to restore the console.

In RideTests, the gem test builds a StringWriter and saves Console.Out. It redirects output, runs StartRun(1) and then rides until the score passes turns. In the finally block it puts the console back. Then it splits output.ToString() on newlines and asserts exactly one line equals "sound: bonus". The level test in GameTests repeats the same try/finally scaffolding. That duplication is the only problem here. Behaviour is fine, but the restore logic lives in two places.

I'll put a static helper in GameTests that takes an Action, does the redirect and restore, and returns the captured text. It is internal because RideTests already calls GameTests members like StartRun and Ride without a class prefix, probably through a using static. I chose the helper over a disposable scope because returning the string makes the call sites plain expressions. Afterwards System.IO is unused in RideTests, so that import goes. The assertions stay the same: the score ends at turns + 2 and "sound: bonus" appears exactly once.